Whenever the project list is refreshed, the project dropdown jumps back to the first entry, even though the user had picked a different project. After a refresh, the dropdown should still show the project the user chose, and that project should not be reloaded just because the list was rebuilt.

In AddProjectOptions the local projects are fetched again. Then _projectsDD.ClearOptions() is called and the names are added back in. ClearOptions resets the dropdown value to 0. So after the rebuild the UI points at the first project, whatever the user had selected before. When setlast is set, the code handles the first-project case itself and calls ProjectChanged. When it is not set, nothing puts the selection back.

My fix is to read _projectsDD.value before clearing and write it back in the branch where setlast is not set. Setting the value probably fires the dropdown's change callback, which would reload the project. So I set switchproject to false first. I still need to check that the callback honours that flag and resets it afterwards. I only restore the position when pos > 0, since 0 is already where the value ends up. I only restore it when pos < names.Count, because a project may have been removed and the old index may no longer exist. A test should pick a later project, refresh without setlast, and check two things: the dropdown still shows that project, and ProjectChanged does not run.